The response-building methods in the CaldaNia namespace attach the return status to the header through a helper whose name, D7QXwoieWvohROkps0, says nothing about what it does. Anyone reading or changing these methods has to jump to the helper's body to learn that it sets the header's return status. The helper should have a descriptive name, in keeping with its siblings SetRtnStatusCode, SetRtnStatusMsg, SetPageNum and SetPageTotalNum, so the build steps read plainly. Behaviour must not change: the header must still carry both status fields, and the JSON output must stay exactly as it is.

Each response builder follows the same steps. It creates an Entities.EVBEVELEntities.RtnStatusInfo and sets its code and message to empty strings with SetRtnStatusCode and SetRtnStatusMsg. It then hands the header and that status object to D7QXwoieWvohROkps0. After that it creates an RtnDataInfo and sets its paging fields to empty strings. Every other step calls a helper whose name describes the field it sets. The header step is the only exception, and its name gives no hint of its purpose. From how it is called, and from the comment saying the header still carries both fields, it probably stores the status info on the header.

I will rename the helper to SetHeadReturnStatus and keep its parameters and body exactly as they are. This is a pure rename. I could instead inline the assignment at each call site, but I prefer not to. The other steps all go through named Set helpers, so keeping this one as a call preserves that consistency, and there is only one place to change if the header's shape ever changes. I am not touching the empty-string values or the paging fields. The comments say those fields must stay present in the JSON even for operations that do not page.

The same call appears in at least four builders in this file, and each one must be updated. The helper's definition also needs renaming, which probably happens in this file or in a related partial or helper file I still need to check. I also need to search the project for any other callers of D7QXwoieWvohROkps0, including any reached through reflection or by a string name, so that nothing is left pointing at the old name. A test should serialise one response before and after the rename and check that the output is identical. In particular, the header's return status must still appear with empty code and message strings.